The slow-motion camera modes (highlight and deathblow) hardcode the 0.02 physics step when they scale time and when they restore it. If the project's default physics tick changes, these modes scale from the wrong base and reset physics to a stale value. They should follow the project's default tick.

At present CameraHighlight.OnEnterMode sets Time.timeScale to slowMoFactor and Time.fixedDeltaTime to 0.02f * slowMoFactor. The exit path sets timeScale back to 1.0 and fixedDeltaTime back to a literal 0.02f. CameraDeathblow does the same thing, and its comment admits that the enter and exit values have to change together. The literal is duplicated in four places. If the global tick moves, the slow-mo step scales from the wrong base, and leaving the mode quietly overwrites the configured fixedDeltaTime.

I considered caching Time.fixedDeltaTime on entry and restoring it on exit. That would break if modes nest or if entry happens while another slow-mo is already active, because the cached value would already be scaled. A single shared default is more predictable, so both files should read one value from Constants. Whether anything else still uses 0.02 needs a look, for example project physics settings or other scripts. A test should check that entering a mode gives default×factor and that exiting restores exactly the default.